The spreader and iceberg system tests no longer build against the current order-management API. They still use the old all-caps names for order sides and statuses, and they import namespaces that are no longer needed or no longer exist. Other test files still use `Side.Bid` and `Side.Ask`, which no longer exist either. Until these tests compile, none of the spreader, iceberg or hedging coverage runs at all. The tests should build against the current API and check exactly the same order behaviour as before: working, filled and cancelled states, and prices.

Right now this test file creates orders with `Side.BUY` and `Side.SELL`. It checks order and child-order states with `OrderStatus.WORKING`, `OrderStatus.FILLED` and `OrderStatus.CANCELLED`. Those names go to `verify_order_status` and `verify_child_order_status`, and they also appear inside the lambda predicates passed to `OrderUtilities.wait_for_filtered_orders`. The current API spells these members differently: `Side.Buy` and `Side.Sell`, and `OrderStatus.Working`, `OrderStatus.Completed` and `OrderStatus.Canceled`. That mismatch is one reason the build fails. The logic of the tests is fine, but every enum reference points at a member that is gone.

Most of the renames are just a change of case. Two need more care. `FILLED` becomes `Completed`, so I have to be sure `Completed` really means a fully filled terminal order. The call sites help here. The assertion messages already say "Quoting order is not completed" and "Hedging order should be completed". The final spreader check also requires `FilledQuantity == 10` together with the status, so the quantity condition guards the meaning even if `Completed` is broader. `CANCELLED` becomes `Canceled` with one "l", which is easy to mistype.

I could add a compatibility layer of aliases that map the old names onto the new ones. That would keep the diff small. It would also leave two vocabularies in the test suite and hide the real API from anyone reading these tests. Sibling test files move straight to the new names: `Side.Bid` becomes `Side.Buy` and `Side.Ask` becomes `Side.Sell`. So I will rename directly and keep the suite on one naming scheme.

The using directives need the same treatment. `briribex.api.eventstore`, `briribex.tests.api` and `briribex.tests.api.orderman` are probably either empty now or unused by this file. I will drop them and confirm the file still resolves `OrderDefinitionUtilities`, `OrderUtilities`, `SpreaderUtilities` and `OrderRecordImmutable` through the namespaces that remain. There is a related structural issue. `SpreaderTests` becomes a `partial class`, and one part drops its `[TestGroup]` attribute and its own `_synthetic_service` field. Those must be declared exactly once across the parts, so I need to check that whichever part this file contributes still sees `_synthetic_service`, `_order_service`, `_test_account` and `_test_user`.

The edge cases are in the filtered waits. Each wait takes two predicates: one counts rows to decide when to stop, and the other selects the rows to return. Both compare `o.State.Status` against the filled status. If I update one predicate and not the other, the wait could stop on a condition that the returned set never matches, or the reverse. That would fail as a timeout instead of a compile error. The hedging loop and the final spreader fill check each have such a pair, so I will update them together. The prose comments that say "SELL" are plain text and can stay.

For verification, the first bar is that the project compiles with no reference to the old names left. After that, the spreader, iceberg and variable-ratio hedging tests should run and reach the same checkpoints they always checked. The spreader and its quoting child should be working at the expected prices. Quoting and hedging children should complete. The cancelled hedge should report `Canceled`. Exactly one spreader record should end with quantity 10, filled 10 and status `Completed`. If any of these time out, that points at a status mapping I got wrong rather than a change in trading behaviour.